Truck maintenance checks and promotion housekeeping only run when something triggers them by hand. Nothing periodically scans trucks for due maintenance, expires promotions, alerts on promotion budgets, or processes cashback. We want these to run automatically in the background while the back end is up, so alerts and promotion states stay current without anyone intervening.

The startup registration already wires up the truck services (ITruckConditionService, ITruckComponentAlertService, ITruckMaintenanceNotifier) and the promotion services (wallet, reward rules, auto-apply), but nothing calls them on a schedule. I'm adding job classes under Soldevel.BackEnd.Infrastructures.Jobs: TruckMaintenanceScanJob for trucks, and PromotionExpirationJob, PromotionBudgetAlertJob and PromotionCashbackJob for promotions. Two hosted services, TruckMaintenanceBackgroundService and PromotionBackgroundService, drive them. The jobs are registered as transient and the hosted services via AddHostedService, each next to its domain's existing registrations.

Hosted services are singletons, while the jobs depend on transient and probably scoped services such as the data context. So each background service should create a scope per tick and resolve its jobs from it, not take them through its constructor. That's why the jobs get their own registrations. Each tick should catch and log exceptions so one failing job doesn't stop the loop, and should honour the cancellation token on shutdown. The background service types are referenced without a namespace, so their namespace has to be imported in this file. Tests should check that each job resolves from a scope and that a run expires only promotions past their end date.